When an admin edits a user and types a group name that doesn't exist, the user is saved anyway with a meaningless group reference. The edit should be refused with a clear message saying the group doesn't exist. Loading the edit page should also release its group-name reader once it is done.

On save, the page looks up the group with Ws_GroupView.Select, matching groupName against txt_Groupe.Text. It then copies modelgroup.id into model.groupID without checking whether a group was found. When nothing matches, the returned object probably carries a negative id, so the user gets saved pointing at no group. I want to check for id < 0 right after the lookup, show an alert saying the group doesn't exist, send the browser back with history.go(-1), and return before anything is written. That matches how the page already reports problems through RegScript. The assignment to groupID happens before the check, but the early return makes that harmless. The check is strictly below zero, so an id of 0 is still treated as a real group. It is worth confirming in the DAL what a failed lookup actually returns.

When the page loads, it reads the current group name through the reader sd and fills txt_Groupe, or clears it when there is no match. The reader is never closed, so I'll close it once that branch is done. A test should confirm that saving with an unknown group name changes nothing and shows the alert. It should also confirm that repeatedly opening the edit page doesn't leave readers open.